Each test class in the AGRIGRID test project keeps its own copy of the same setup: building a new library and Balance_Sheet grid and making them current. Each also carries its own reflection helpers for reaching a form's private fields and handlers, and these copies differ slightly in names. The tests should share one version of these, so that a change to setup is made once and the suites stay consistent.

TransCostTests defines private Get and Click helpers over NonPublic|Instance reflection. Its NewCalc builds a Library, sets currentLibrary and currentGrid, and inits grid 214 as Balance_Sheet. It then sets up each PaymentCalculation's components, sets GBP at 0.9, and makes the first calculation current. GridTests and CalculationTests repeat nearly the same code under other names: Field instead of Get, NewGrid without setting currentCalculation, and a Call helper. I'll move this into one static class, Kit, with NewCalculation(Library lib = null), Call, Click and Get. Each test file then pulls it in with `using static AGRIGRID.Tests.Kit`. That keeps call sites short. A base class would force inheritance onto xUnit test classes for no gain.

NewCalculation always sets currentCalculation. In GridTests that is new, but it should be harmless. NewCalc in TransCostTests only has to add currency, rate and TCMode on top and read the grid back from Settings.Default.currentGrid. GridTests needs its Field calls renamed to Get. The existing tests should pass unchanged, which is the real check. Other test files probably still hold their own copies and need a look.